The image buffer type's height member is called `rU`, which says nothing about what it holds. Card rendering, the blur passes, board downscaling, mask blitting, the tiling code and point extraction all read it. Next to `rt` for width, `rV` and `ru`, it is easy to swap width and height or misread a clamp. Height should be available as `Height`, and every reader of the vertical dimension should use that name. The aim is code that is easier to review, with exactly the same rendering, validation and tiling behaviour as today.

Right now every place that needs an image's vertical size reads `rU`. In the card-drawing code that covers a lot: clamping icon, face, pip, corner and bonus rectangles so they don't run past the bottom of `canvas`, scaling pip offsets by `Options.InnerRect.H` and `Options.InnerRect.Y` against the leftover vertical space, and the per-row loops in the blur pass and the pass that follows it. Nothing here is broken. The problem is that `rU` sits beside `rt`, `rV` and `ru`, and nothing in the names tells a reader which one is the height. In a clamp like `(pipY + pipHeight) > canvas.rU`, the only hint is the variable it is compared with.

So this is a naming change, not a behaviour change. I give the height a readable name, `Height`, and move every reader onto it. I'm leaving `rt` alone for now, even though it has the same problem for width. Renaming one axis at a time keeps each step mechanical and easy to check. Doing both at once would touch nearly every line that mentions either one and make a slip harder to spot.

I could keep `rU` and add `Height` as an alias, so old code keeps compiling. I'd rather move every caller over. Two names for the same value is exactly the kind of ambiguity this work is meant to remove. How the type itself ends up exposing the member is something I still need to settle and check in its definition.

Every call site has to change together, not just the rendering code. The board code's downscale loop checks `hud.rt > num || hud.rU > num`. The point-extraction routine loops over rows and flips Y with `image.rU - 1 - row`. In App.Core, the mask blit passes the mask and board heights, the buffer validation rejects anything under 256 pixels high, and the tiling branches split the buffer into halves and quarters by height. In this file the validation still requires both `image.rt` and the height to exceed `HandLimit`, and requires `image.rt` to equal the height. Those conditions must read exactly as before, with only the name changed. I'll also search for any remaining `rU` reads elsewhere, since any I miss will either fail to compile or, if an alias survives, quietly keep the old name around.

The edge cases are the ones the code already handles. Clamps that pull a rectangle back inside the canvas can still produce a negative start, and the `< 0` checks that follow still catch that. The blur comment about `prevRow` going negative at y = 0 and `nextRow` running past the end on the last row still applies, because `lastY` is still the height minus one and the guards don't change. The integer halving and quartering in the tiling code keeps its rounding. None of this moves as long as each substitution is one-for-one.

For testing, the important thing is that output does not change. I'd render a few cards with `align == 1` and the other face layout, and with non-default `InnerRect` values and a non-zero `topOffset`. Then I'd compare the results pixel for pixel against renders from before the rename. I'd also run an image through the blur and the data-dimension validation, with a square buffer above `HandLimit`, a non-square one and an undersized one, and confirm the same accept or reject results. A tiling test over each `tilingX`/`tilingY` branch on a 256-pixel buffer would pin down the App.Core side.